The PowerPoint importer's slide and shape handling is hard to read, and some names mislead. Background assets are held in variables called asset6 and asset7. The form's field for the running import is named as if it were a thread, though it holds a command. The colour conversion labels the low byte "blue" while passing it as red. Casts and temporaries that do nothing clutter the code. I want these parts to read clearly and name things for what they are. Import results, colours and cancel behaviour must not change at all.

The import command builds a Valbetro slide from each PowerPoint slide. In one path, the background asset returned by Asset.CreateBackgroundAsset goes into a local named asset6. It is checked for null and assigned to newSlide.Background. A second path stores the asset in asset7, assigns it to workingSlide.Background on the next line, and then sets the Bounds on it. The numbers in these names say nothing about the values. A reader has to trace each one to learn it is the slide background. I want to name the first one backgroundAsset. The second is used only once, so I want to assign the call result straight to workingSlide.Background.

Several casts are noise. The code already builds Background.Bounds with new Rectangle(...), and a Rectangle's Height and Width are ints, so the (int) casts when reading them back into ValbetroSlideHeight and ValbetroSlideWidth do nothing. In the hyperlink pass, arrKey is probably declared as string[] and the dictionary keys are probably already string arrays. If so, casting keys and each indexed element to string only hides what is really typed. I need to check that the key type really is string[] before I drop those casts; the compiler will catch it if it is not. The shape switch copies shape.Type into a local Mtype used once, so switching on shape.Type directly reads better.

In the rich text font adjustment, (FontStyle)0 is the same value as FontStyle.Regular, and the named member says what is meant. The (double) around the font size product is probably redundant too. SizeInPoints is a float, and Math.Floor takes the product through an implicit widening to double, as long as AdjustmentFactorWidthFontSize is a float or double. I should confirm that field's type. If it were decimal, the expression would stop compiling, and then I would keep the cast.

Other files need the same care. In the colour conversion, the comment says the low byte of RGB becomes the first argument to FromArgb, which is red. Yet the code names that variable blue and the high byte red. The call works only because the swapped names are passed in swapped order. I want to rename them red, green and blue and call FromArgb(red, green, blue). The argument order stays exactly as it is, so the resulting colour does not change. In the form, mRunningThread holds the Util.Command.Command returned by cmdManager.Do. The Cancel handler calls Abort on it, and the thread name suggests something it is not. Renaming it mRunningCommand needs updating at the declaration, the assignment and both uses in the cancel path.

I am deliberately not restructuring anything here: no merging of the two background paths and no change to the switch cases. That would mix behaviour risk into what should be a pure readability pass. Every edit should compile to the same behaviour. The main thing to watch is that the removed casts were truly identity casts, not conversions the compiler was quietly relying on.

For testing, a regression import of a known presentation should give the same slide sizes, background bounds, hyperlink targets and font sizes as before. A unit check on the colour conversion should pin that RGB 255 yields red 255, green 0, blue 0, and that 0xFF0000 yields blue 255, as the comment states. A manual check should confirm that pressing Cancel on the Progress tab during an import still aborts the command and does not close the form.